Our SQL helper class leaks connections and is fragile with ordinary data. When a query throws, the connection, bulk copy or data reader it opened is never released, so the pool slowly runs dry under errors. The typed value helpers for DateTime, bool and int crash on database NULLs rather than returning their defaults. Server-side paging fails on any query without an ORDER BY, and it lowercases the whole statement, which changes string literals. ExecuteCount also hides real query failures behind a count of zero. All of these should behave sensibly, and the sibling data-access classes should match.

Almost every method in this class follows the same pattern. It creates a SqlConnection, opens it, runs a command, and calls Close by hand at the end. Nothing runs that Close if the command throws, so the connection is never returned to the pool. The same applies to the SqlBulkCopy in the bulk method and to the connection and SqlDataReader in the method that fills a NameValueCollection, since neither is disposed on any path. Under repeated failures this drains the pool. I plan to declare each of these disposables with a C# 8 using declaration. That keeps the method bodies nearly the same and guarantees disposal when the method exits, on both the normal and the exception path. A using block would also work, but it would reindent every method. The existing Close calls can stay, because disposing an already closed connection is harmless. The project's language version still needs a check to confirm it allows using declarations. The sibling data-access classes need the same treatment so they stay consistent.

ExecuteCount is a special case. At the moment the whole thing, including creating, opening and running the connection, sits inside a try with a bare catch. A bad query or an unreachable server therefore looks exactly like a count of zero. A using declaration can't sit cleanly inside that try and still cover the later code, so I'll move the connection work out in front of it. Only the int.Parse of the scalar result stays guarded. This changes behaviour on purpose: database errors now reach the caller, and a result that can't be parsed still falls back to zero. Callers that quietly depended on zero for broken SQL will now see exceptions, which I think is the honest outcome.

ExecuteServerSidePaging has two problems. First, it lowercases the entire sqlTxt before rewriting it. Any quoted literal or case-sensitive value in the query gets silently changed. Second, when there is no "order by", LastIndexOf returns -1 and the Substring call throws. I'll search a lowercased copy for the index and keep slicing the original text. When the index is negative, I'll append " order by (select null)" and treat its position as the split point. The row_number() over clause then gets a valid ordering, and rows come back in whatever order the server produces them. The rest of the rewrite, including the Insert at position 7, stays as it is.

DBRtnDateTime, DBRtnBool and DBRtnInt only check for a C# null. Values read from a data row arrive as DBNull.Value, and Convert.ToDateTime or a direct cast to bool or int throws on that value. I'll add the DBNull.Value check next to the null check so both return the existing defaults: DateTime.MinValue, false and 0. The static helpers in the other namespace need the same fix. Non-null values are unaffected.

One edge case in the paging rewrite: the index comes from a lowercased copy but is applied to the original text. This relies on lowercasing not changing the length, which is true for ordinary SQL text. Queries that already have an ORDER BY should produce exactly the same output as before, except that their case is preserved.

For tests, I want the following pinned down:
- A paging call with no ORDER BY returns the requested row window instead of throwing.
- A mixed-case literal survives the paging rewrite unchanged.
- DBRtnInt, DBRtnBool and DBRtnDateTime given DBNull.Value return 0, false and DateTime.MinValue.
- ExecuteCount on invalid SQL throws, while a non-numeric scalar result still returns 0.
- After a failing command, a loop of further calls does not exhaust the connection pool.